When the upload reports failed files, matching those names back to invoice paths should ignore case every time. Today it can miss a match, for example "INVOICE.XML" against "invoice.xml", when the machine runs under certain regional settings such as Turkish. Failed invoices then drop out of the failure handling and go unreported or unretried.

After `b2b.UploadInvoice` returns `failedFileNames`, two loops walk `invoices`, append ".xml" or ".pdf", and check whether that name ends with any returned name. Case is ignored today by calling `ToLower()` on both strings before a plain `EndsWith`. Both steps use the current culture. Under a Turkish culture, "I" lower-cases to a dotless i, so "INVOICE.XML" and "invoice.xml" no longer end the same way. A culture-aware `EndsWith` can also treat some characters as ignorable. The match then depends on the machine's locale rather than on the file names.

File names are identifiers, not text for display, so I will compare them with `EndsWith(..., StringComparison.OrdinalIgnoreCase)` and drop the `ToLower()` calls. I could pass `ToLowerInvariant()` instead, but the ordinal option states the intent directly and avoids building extra strings. Both the ".xml" and ".pdf" loops need the same fix. I should update the comment that says both sides are lower-cased. `StringComparison` lives in `System`, so I need to check that the file already imports that namespace.

A test should run the matching under tr-TR and confirm that a returned name differing only in case, such as one containing "I", still matches its invoice path. It should also confirm that unrelated names stay unmatched.